The helpers that translate I/O connection type codes to display names and back hard-code the numbers 0 to 4 instead of using the project's named connection types. The two mappings can silently drift from the real type definitions. They should be expressed in terms of those named types, with the same names, codes and Explicit fallback as today.

Today the name lookup switches on Convert.ToInt32(IOType) and matches the literals 0 to 4, returning "Explicit", "Poll", "Bit-Strobe", "COS" and "Cyclic", with any other code falling back to "Explicit". ConvertIOType2Byte does the reverse, returning 0 to 4 and 0 for unknown strings. The meaning of each number lives only in these literals, so a reader has to trust that 3 really is COS. The ConnType enumeration already names these cases, so I switch on (ConnType)IOType and return (byte)ConnType members. That keeps both directions tied to one definition without touching the display strings, which callers probably rely on.

This only preserves behavior if Explicit, Poll, BitStrobe, COS and Cyclic really have the values 0 to 4, and if IOType is a numeric type that can be cast directly. Both still need a look. Unknown codes still hit the default branch, because casting an out-of-range integer to an enum does not throw. A round-trip test over all five names, plus one unknown code and one unknown string, should pin this down.